The heated-nail spawn code names its local vectors misleadingly. `euler` holds a forward direction, not Euler angles, and `position2` says nothing about its purpose. Similar mismatched names appear in nearby patches. I want the names to say what the values are, so the code is easier to read and review, with no change in behaviour.

Right now the heated-nail spawn takes the camera position and stores `cc.transform.forward` in a variable called `euler`. It then adds the two to get `position2`. A raycast of length 1 against the environment layer falls back to the camera position, and the nail is instantiated at `position2` with the gun's rotation. The arithmetic is fine. The problem is that `euler` suggests rotation angles, which invites someone to misuse it later. I'll rename it to `forward` and rename `position2` to `spawnPos`, which matches the existing comment about the spawn point.

This is a pure rename. The raycast, the fallback and the Instantiate call stay identical. I'll fix the similar misleading names in the coin, super-beam, plug-collision and oil-sound patches at the same time, for example `fwd` that actually holds a camera position. No test should change. Existing spawn-position behaviour, including the wall-close fallback, should still pass as before.